Loading more of the public catalog can fail when a catalog page contains null entries. The merge by slug then throws, and no further works get added. Null entries should be skipped so the list still loads and grows normally, and so that poster loading never receives them.

Today the paging handler takes `page.wallpapers`, or an empty array when that is null, as `next`. It concatenates `next` onto `publicWorks` and groups by `x.slug` so that the earlier entry wins for a repeated slug. If the array itself holds a null element, `x.slug` throws a NullReferenceException. The throw happens before `nextPage`, the `more` button and `RefreshWorks` are updated. `next` is also handed to `LoadPosters`, which probably assumes non-null items and still needs a look.

I want to filter nulls out of `next` right where it is built, so the same cleaned array feeds both the merge and `LoadPosters`. I will also add a `Where(x => x != null)` on the concatenated sequence before `GroupBy`. That guards against anything null already sitting in `publicWorks`, such as the initial page if it is filled along another path. The first-wins dedup by slug is kept. A test should feed a page containing a null alongside duplicate slugs and check that it does not throw and that the earlier entry for each slug survives.